After the namespace reorganisation (places moved under Services.Entities.Place, plus a new UIComponents.Helper namespace), the search suggestion text box no longer builds because short names resolve to the wrong thing. It should compile again and behave exactly as before.

The search suggestion text box lives in CydeNo.UIComponents. It names its debounce timer as Threading.DispatcherTimer. When LiveSight is visible, it calls Helper.CreateBoundingRectangle around the current location, with 2000 by 2000. Both are partial names that depend on the lookup through the enclosing namespaces. Now that CydeNo.UIComponents.Helper exists as a namespace, "Helper" inside CydeNo.UIComponents probably binds to that namespace before it reaches the Services.Helper class, so the call no longer compiles. "Threading" probably suffers a similar lookup problem, and I still need to check which namespace it now hits.

I'll write Services.Helper and Windows.Threading.DispatcherTimer in full. This matches how the other UIComponents files are being fixed. CreateBoundingRectangle is becoming an extension on GeoCoordinate, so I could call it on the location directly. But that depends on the right using being in scope, and it reads less plainly than the qualified name. Behaviour should stay the same: the 150 ms interval, the 2000 by 2000 rectangle, and a null or unknown location still gives an empty rectangle. The checks are that the file compiles, that the LiveSight branch still produces that rectangle, and that the debounce timing is unchanged.